The event-building code that turns document subjects into events is full of bare 17- and 18-digit numbers: event type codes in the big switch on the document's event type, and template codes in the checks for obituary and news-article documents and for generic templates. Nobody can tell at a glance which number means Baptism, Bar Mitzvah or Death, or which template is the obituary, so mistakes are easy and reviews are slow. I want these codes referred to by readable, shared names across the data service, with event-building behaviour left exactly as it is today.

Right now the routine that builds each subject's main event switches on `_DocDataVM.EVENTTYPECODE` using raw numeric literals such as 50921392431580834 and 81658910404653512. The nested type swaps are the same: a baptism code becomes 115729097255000166 when the mother suppression switch is set, and a Bar Mitzvah code becomes 117626109396214176 for subjects whose sex starts with F, K or W. The `isFreedman` flag compares `TEMPLATECODE` with two template literals. The default branch checks two more template literals before calling `BuildGenericEvent`. The non-principal loop skips subjects when the event is the death code on what is evidently the obituary template. None of this names what the number means, apart from a few comments.

The cause is only readability. The same codes appear in sibling files, for example the main-event setup, the summary writers and the employment detail reader, each with its own copy of the literal, sometimes with an `L` suffix and sometimes without. When a code is typed in many places, one wrong digit gives a branch that silently never fires. The cure is one shared set of named constants: RESIDENCE, TAXES, RELIGION, MARRIAGE, BAPTISM, CONFIRMATION, BAR_MITZVAH, BAT_MITZVAH, CHRISTENING, DEED, LAND, EDUCATION, GRADUATION, BIRTH, DEATH, FUNERAL, BURIAL, WILL, TRAVEL, IMMIGRATION, EMIGRATION, NATURALIZATION, MILITARY_SERVICE, SSDI, EMPLOYMENT, MEMBERSHIP and CITIZENSHIP event types. It also needs the news-article, obituary, generic and generic-tabular template codes. All of these live on `Constants`, and every comparison here refers to them.

I could wrap the codes in an enum instead. But `EVENTTYPECODE` and `TargetTypeCode` are nullable longs compared against numbers, and values are passed straight to `_dataService.GetEventType((long)...)`. An enum would force casts everywhere and change types on the view models. Named long constants keep every expression's type as it is. They must be true `const` fields, not `static readonly`, because C# case labels require compile-time constants. `static readonly` would not compile in the switch.

Behaviour has to be identical, so each constant must carry exactly the digits it replaces. The groupings in this switch stay as they are. Residence and taxes go together to `BuildResidenceEvent`. The six religion-family codes go together to `BuildReligionEvent`. Employment, membership and citizenship fall through to a bare `break`. The travel branch still picks immigration or travel from the first principal's immigrant flag and, when not in silent mode, warns when a later principal disagrees. A nice side effect is that if two constants were accidentally given the same value, the switch would fail to compile with a duplicate case label. That guards part of the mapping, but not a constant that got the wrong code outright.

Alongside this file, the other places that compare the same codes should switch to the same names. These include the obituary alternate-event call, the census check, the second event switch, the cremation and education summaries, and the work-position and employer-name info type lookups. That way a single definition governs them all. Any remaining literals elsewhere probably still need a look, but they can be handled one by one.

For tests, I want a small table-driven check that pins every new constant to its numeric value, since that is where a typo would hide. Beyond that, routing tests through this switch should confirm a few things. A baptism with the suppression switch set still becomes the christening type and picks up its title. A Bar Mitzvah for an F/K/W subject becomes the Bat Mitzvah type. An immigrant principal yields the immigration type. Death events on the obituary template still skip non-principal subjects.